When a map's current height or width is an exact multiple of the tile length, resizing the level in the builder makes the map one whole tile smaller than the requested tile count. Resizing should keep the same sub-tile remainder, and an exact multiple should stay exact.

The resize code takes hModulo and wModulo, the remainder of the current size below a whole tile. It sets the new size to the tile count times mapTileLength, minus (mapTileLength - modulo). That works when the remainder is nonzero. In the comment's example, 1024 wide with 100 per tile gives a remainder of 24, so 11 tiles becomes 1100 - 76. When the remainder is zero, though, the subtraction becomes a full mapTileLength. Eight tiles then turn into seven tiles' worth of pixels. The grid, the editor's tile counts and the camera bounds all follow from that size, so they would still agree with each other, but they would be wrong against the requested count.

I want the shortfall to wrap to zero in that case. Taking (mapTileLength - modulo) % mapTileLength does this with the least change. For a nonzero remainder the value is already smaller than mapTileLength, so the result is unchanged. The same fix has to apply to both height and width. A test should cover an exact multiple such as 800 with a 100-length tile, which should give exactly tiles × length. It should also cover the 1024 and 768 examples, which should keep their current results.